Across the application, forms that open other dialogs keep them in variables with meaningless names such as id, sql, from, list, stock, x and apre. Because of this, it is hard to tell which dialog a later line reads from. Each dialog variable should be renamed for what it holds, with no change in behaviour, so the code is easier to follow and maintain.

In this invoicing form, the delivery-note branch (EntFactura.Tipo == "GR") opens frmQuiaRemessa into a variable called id and then reads id.Confirma into confirmar. A reader would probably expect id to be a number. The final-consumer branch, taken when config_BLL.Bool("COMCF") is set, opens frmalternativo into a variable called sql and copies sql.dados into EntFactura.Cliente when sql.confirma is true. The name suggests a query, not a name prompt. I rename them guiaRemessa and frmNomeCliente. A wrapper or helper for "show dialog and read result" would be a bigger, riskier change than the readability problem calls for.

This is a pure rename. The constructor arguments, the ShowDialog calls, the confirmar check with its warning message, and the Cliente assignment all stay the same. The same kind of cleanup is needed in the other forms: frmsalas, frmListaConta, frmImprimir, frmBackup, the OpenFileDialog, frmBuscarClientes and the entity DTO. For each new name, I need to check it does not shadow an existing field or local in the same scope. There is nothing new for a test to pin down beyond the project still compiling and the existing dialog flows behaving as before.